The bonus timer keeps its "TimeData" stamp as text in whatever date format the device's locale uses. If the locale changes between saving and loading, the stored date is misread or loading throws. On a fresh install with nothing saved yet, loading fails too. The elapsed bonus time should survive both cases.

Right now BonusHandlerData writes "TimeData" with DateTime.Now.ToString() in both the pause path and OnApplicationQuit. It reads the value back with Convert.ToDateTime(mTime). Both calls use the current culture. A stamp written under one locale, such as month/day, can be misread or rejected under another, such as en-GB. An empty value, which is what a never-set key probably returns, has no date to parse and makes the conversion throw. I'm also clearing mPause once the stamp is saved in the pause branch, so the flag doesn't stay set afterwards.

The same stamp-as-string pattern runs through DailyBonusHandler and GameBackGroundManager, which also move to invariant-culture conversion. So I pass CultureInfo.InvariantCulture on every write and read here and keep a readable date string. I don't switch this key to raw ticks, which fits only CheckBetManager. An empty string now maps to DateTime.Now, giving a zero difference instead of a crash. A test should save the stamp, switch CurrentCulture to en-GB, reload, and check that the elapsed time is correct. A second test should reload with no stamp saved and check that nothing throws.